Two feeding behaviours are wrong. A food's first ten points of joy and heal are lost, so an item with 25 joy gives only part of what it holds. Also, after a character has relieved itself once, the next time it lets go without first squatting and waiting. Both should behave the same every time, and tests in FeedingTests should hold them there.

In `EatFood`, each bite clamps `_HappyPower - 10f` (and `_HealPower - 10f`) before subtracting ten. Every bite is therefore scored as if the previous bite had already happened. For 25 joy, the bites give 5 and 2.5 and then nothing, which totals the 7.5 the test currently asserts. Clamping the remaining power itself gives bites worth 10, 10 and 5 before halving, so the assertion should be 12.5. The heal case with 70 and six bites still comes to 20 either way, because every bite is capped at 10, so that assertion stays as it is.

The unko manager probably keeps `_PosingDone` set from the first squat, so a second run skips the wait for the pose. I will clear it in the handler that starts a run. I can't test the flag directly, so the test checks behaviour. It waits for `_think` to leave `doUnko` and refills `UnkoTankValue` to 85. Then it waits for the `rig|UnkoPose` state, runs one more second, and asserts that no "onara" appears in the output written since just before the refill. Finally it asserts that "onara" appears within three seconds. Looking only at output written after the first run keeps the first run's "onara" from counting.